The attribute-based wrapper classes (frequency, sweep, trace math, delta marker, marker search and others) wrap every attribute id in a redundant (long) cast. This clutters hundreds of one-line accessors. The calls should read as plain numeric ids while behaving exactly as before.

Each property and event method here hands Core a fixed attribute id: Maximum 59, next lower peak 60, Minimum 61. Every literal is written as (long)59 and so on. The comment on MeasurementDomain says ids run from 0 to 66 across these classes with no repeats. The ids are the real contract, and the casts add noise without adding meaning. The Core methods probably take a long id. If so, a plain int literal widens implicitly and the compiled call stays the same. I still need to check Core's SetAttributeEvent, Get/SetAttributeDouble, Boolean, Int and Enum signatures for an int overload. Dropping the cast could silently pick a different overload.

I strip the cast in every generated class, not just this search class, so the style stays uniform. Every number stays exactly as it is, because a slip would send a value to another setting. A test should pin the id each accessor and event sends. Maximum, next lower peak and Minimum should still reach 59, 60 and 61.